The Agora binding code under FENLAVIA.Xamarin.Agora.Internal is hard to read. Wherever it touches the underlying Java object, it writes out an explicit cast of `this` to Android.Runtime.IJavaObject to reach the Handle. It also casts int values to int before writing them to Java fields. This happens in the pushStringArray call and in the elapsed, height and width field accessors. The noise hides what each accessor really does, and hand-maintaining these wrappers is tedious. The wanted result is simpler code with exactly the same runtime behaviour on both the virtual and non-virtual call paths.

Right now the pushStringArray method and the elapsed, height and width property accessors all get the JNI object reference the same way: they write `((Android.Runtime.IJavaObject) this).Handle`. pushStringArray passes that to JNIEnv.CallVoidMethod when the runtime type equals ThresholdType, and to JNIEnv.CallNonvirtualVoidMethod otherwise. The getters pass it to JNIEnv.GetIntField with the cached field id. The setters call JNIEnv.SetField with the handle, the field id and `(int) value`.

The cast through the interface probably adds nothing. These classes presumably derive from Java.Lang.Object, which exposes a public Handle property that gives the same reference as the interface member. The `(int) value` cast is also redundant. These properties get and set ints through GetIntField with an "I" signature, so the value is probably already an int and the SetField overload for int gets picked either way. I still need to confirm that each property's declared type really is int. If any of them were a wider or unsigned type, dropping the cast would send the call to a different SetField overload, and the field would be written with the wrong JNI type.

A second thing to check before writing plain `Handle` is name lookup. If a nested or enclosing type in this namespace defines its own member called Handle, or if the class implements IJavaObject explicitly, the bare name could resolve to something else. The explicit cast avoids both of those risks. That is the only reason I see to keep it, and it doesn't apply if Handle comes straight from Java.Lang.Object. I could instead put one private helper property in the class to hold the cast. That still leaves the indirection in place, while using Handle directly matches how ordinary bound members usually read.

Other parts of the class stay as they are. That covers the lazy lookups of elapsed_jfieldId, height_jfieldId and width_jfieldId through JNIEnv.GetFieldID on class_ref. It also covers the ThresholdType/ThresholdClass split in pushStringArray and the finally block that deletes the native_p0 local ref. The change is only in how the handle and the value are spelled. Other members of this class that still use the cast might be worth the same cleanup for consistency, but correctness doesn't depend on it.

A test should round-trip each of elapsed, height and width on a real instance: set a value, read it back, and include negative values and int.MaxValue to show that no narrowing or widening happens. For pushStringArray, one test should call it on the bound type directly and another on a managed subclass, so that both the CallVoidMethod and CallNonvirtualVoidMethod paths still reach the Java method with the list intact.